When a vehicle's check row draws on more than one linked record, two parts of the printed result go wrong. First, a defect section (WYXRZBHGX, GZXXZD, WGJC, YXJC, DPJC) that gets no code from the first record is marked "none". Codes from later records are then written after that marker, so the section reads as "none" followed by real defects. Second, the overall-size figures are looked up by the main serial number on every pass, never by the record being processed. Each defect section should hold only the codes it actually received, or the "none" marker if it received none. The sizes should come from the linked records.

The row drSJ starts with every column set to Nothing. The record loop then fills it from each serial number in lstJCLSH, and all passes write into the same row. At the end of each pass, five defect sections (WYXRZBHGX, GZXXZD, WGJC, YXJC, DPJC) are compared with Nothing. Any that still match are replaced with NothingC. The existing comment already names the flaw: once a section has become NothingC on an earlier pass, codes from a later record are appended after NothingC and not after Nothing. So a vehicle whose first linked record had no defects in a section, but whose second record had some, prints the "none" marker with defect codes after it.

The cause is that "no defects" is decided per pass when it should be decided once for the whole row. I don't want to patch the append sites to also recognise NothingC. That would spread the special case into every place that builds a section string. It would also still mix two meanings into one value: "untouched so far" and "finished, nothing found". A cleaner rule is to start the five sections as Empty so they accumulate only codes. The Nothing-to-NothingC replacement moves out of the loop and becomes an Empty-to-NothingC check after all records are processed. The rest of the columns keep their Nothing start, since their behaviour isn't in question. I need to check that every append site for these sections concatenates onto the current value without assuming it begins as Nothing. The probable approach is to read the append sites one by one.

The second problem is the RESULT_OVERALLSIZE lookup. Its filter is built from JCLSH, the main serial number, so every pass reads the same rows no matter which linked record is being handled. That is probably why sizes recorded under a linked record never appear. The filter should use lstJCLSH[indexJCLSH] and keep the doubling of single quotes. The current code also turns a null JCLSH into an empty string. I should confirm that entries in lstJCLSH are never null before I call Replace on them directly. As before, when several rows match, the last row's sizes stay in the row.

Edge cases follow from the new rule. With no linked records at all, the loop never runs, so the five sections are still Empty when the final checks run. They end up as NothingC, and the row otherwise holds Nothing and JCLSH. That is a change from today, where they would stay Nothing. I'll state it in the comment above dtSJ.Rows.Add. A section that gets codes only from a later record now holds just those codes. A section that gets codes from several records holds them in record order. The final check compares with ToString() == Empty. That depends on each append site writing a non-empty string whenever it adds a code, which seems likely but is worth confirming.

Nothing outside this method should need to change for the section logic, because readers of these columns see only codes or NothingC, as they did for single-record vehicles. Report templates that treated Nothing in these columns as meaningful for the no-records case may need a look.

A test should pin down the multi-record case. The first linked record has no defect in a section and a later one does, and the section must equal exactly the later codes, in the "-3、" form, with no NothingC in front. A section with no codes from any record must equal NothingC. The test should also store overall sizes under a linked record's serial number rather than the main one, and assert that ZCSCWKCCCD picks them up. The existing single-record expectations should keep passing.